The KMC view model's cluster-index mapping still uses the old `CluCaseOrVariable` member names (`CASE`, `VARIABLE`). The `STACluster` enums now use the `scClu…` names, so the code no longer matches them. It needs to follow the new names while keeping the same case/variable index behaviour.

The `ClusterIndex` getter maps `ClusterCaseOrVariable` to 0 for `CASE` and 1 for `VARIABLE`, and throws for anything else. The setter does the reverse, throws on any other value and raises the "ClusterIndex" change. The `STACluster` cluster enums are being moved to one naming scheme, with `scCluCases` and `scCluVariables` for case/variable. The matching ANOVA and JTC view models use the same new names, and they used different old names (`CluCaseWise`, `cvClusterCases`). That points to an old vocabulary that was never consistent, so I refer to the new members directly. I do not add aliases for the old names.

The semantics stay the same: cases map to 0, variables map to 1, other values throw, and the change notification is kept. Other KMC references to `CluInputFile` or `CluDistanceMeasure` may still use old names and need a look, and so do other projects. A test should round-trip `ClusterIndex` 0 and 1 through `ClusterCaseOrVariable`, and check that values like 2 still throw.